Printing the staff list of a highlighted insurer from the insurer window quietly makes that insurer the current one. After the print window closes, the rest of the program works against the wrong company. The current insurer should stay as it was once printing is done.

In the insurer view model, the staff print command sets Options.InsID to SelectedFile.ID before it opens the StaffPrint dialog. The print window probably reads the insurer from Options.InsID, which is why the assignment exists. Nothing ever puts the old value back, because the close callback passed to ShowDialog_StaffPrint is null. I could make the print window accept an insurer ID directly. That would touch the dialog service signature and the print view model, though, and the other callers still rely on Options.InsID. The smaller fix keeps the current flow. I save Options.InsID into a local before overwriting it, then pass a callback that restores it, using the slot that is already there. I also update the comment so it says the value comes back when the window closes.

The test sets up two insurers with the first as current and staff only under the second. It highlights the second insurer and runs PrintStaffCmd. It then checks that the print list shows only "Бетов Борис", proving the highlighted insurer was used. After closing the window and running jobs, it checks that Options.InsID equals the first insurer again.